The shared API services file, which sits in the DordaNix.Library.Api.SharedServices namespace, imports several namespaces it does not use. Among them are Filters, Analytics models, the Ebay and Ebay.Requests namespaces, MongoDataAccess, SellerCloudApi, WLWebApp, DordaNix.Services and ERP.ECCang. These imports clutter the file, hide its real dependencies, and tie it to projects it does not need. They should go, and the build should behave exactly as it does now.

This file's using block pulls in namespaces that none of its code seems to reference: DordaNix.Library.Api.Filters, DataAccess.Models.Analytics, DordaNix.Library.Ebay and Ebay.Requests, MongoDataAccess, SellerCloudApi, DordaNix.Library.WLWebApp, DordaNix.Services and ERP.ECCang. The eBayApi sub-namespaces, DataAccess, Core, Types, Exceptions and WLWebApp.Resources are plainly in use, so they stay. Other files in the same cleanup also drop stale usings. Some background task files gain explicit imports such as Core, DataAccess and Microsoft.Extensions.Logging, which suggests the tidy-up is project-wide. I only prune imports here and don't replace them with global usings, to keep this change small.

The risk is that a type name currently resolves only through one of these namespaces. The likely cases are extension methods, or a name that exists in both DordaNix.Library.Ebay and eBayApi. Removing the import could then break the build or quietly bind the name to a different type. I still need to check that each name resolves to the same type as before. The real test is a clean build with no new errors or ambiguity warnings, and the existing tests for this service should still pass unchanged.